The audio engine is created only through a hard-coded COM class id, so it works only where that component is registered with COM, for example not under Mono. Both startup paths should get the engine by its name, "TalsaLio.AbxAudio", so non-COM setups can also supply it.

Right now the engine is made with Activator.CreateInstance on Type.GetTypeFromCLSID with the fixed GUID AB5DC274-…. That lookup depends on the COM registry, so without COM it fails. The surrounding try then leaves ABX null and bEngineReady unset. The same CLSID call appears in the BELVEDOR startup, so both places need the same fix. I will use Interaction.CreateObject with the ProgId "TalsaLio.AbxAudio". I am not using `new AbxAudio()`, even though the new CoClass attribute allows it, because that still activates the ComImport class through the same CLSID.

The failure path stays as it is. An unknown name throws, ABX stays null and the engine is not marked ready. Right after creation, _IAbxAudioEvents_EventProvider is still built directly on ABX. For a non-COM object that probably does not deliver events, so it still needs a look. I also need to check that Interaction is imported in both files. A test should confirm that on Windows the engine is still created and PlayDone and PlayTimeRemaining still fire. It should also confirm that an unresolvable name leaves bEngineReady unset.